The mouse-move hover handling for chart plates compares plates with explicit casts to object. These casts are noise that makes simple null and identity checks hard to read. The checks should read naturally while hover behaviour stays exactly as it is.

Today the handler finds the first plate in Plates whose clientRectangle contains e.Location. If that plate differs from hoveredPlate it calls ClearHover. If a plate was found it sets its Hover and stores it in hoveredPlate. It then returns whether a plate was found. Every one of these comparisons casts plate to object first. That forces a plain reference comparison against hoveredPlate and null. With the casts gone, plate != null is fine for a generic parameter. But plate != hoveredPlate only compiles if TPlate is constrained to a reference type. I still need to check the generic constraint on the class. If the constraint names a base type that overloads equality, the compiler would use that operator rather than reference identity, so I must confirm that no such overload exists.

Beyond that, the behaviour should not change. Moving onto a different plate clears the old hover. Moving off all plates clears it and returns false. Staying on the same plate leaves hoveredPlate in place, and the method returns true whenever a plate is under the cursor. A test should check those three cases: moving between two plates clears the first plate's Hover, moving into empty space returns false and clears the hover, and moving within one plate keeps Hover set.